When the native shared library is first created, log forwarding is hooked up before the kind's child log exists, and a second near-identical registration covers re-initialisation after Dispose. Forwarded native entries should always land in the kind's own log, through a single registration point.

Today, on the path where createNativeLibrary is true, a NativeLogRegistration with HandleLogEntry is created straight after the NativeSharedLibrary is constructed. Only after that is _log set to the child log from GetLogNameForLibraryKind. So anything the native side forwards in that window is handled while _log still points at whatever it held before, probably another kind's log or nothing. Later, once NativeInstance is assigned, a guarded block registers forwarding only if _nativeLogRegistrations has no entry for the kind. On first creation that guard skips, because the early registration already exists.

I'd drop the early registration and let the guarded block be the only place forwarding is set up. It runs after _log is chosen on both the create and reuse paths, and it still re-registers after Dispose. I'll merge the two comments there. That block probably still runs before InitLVClient, but I want to check that, since catching startup entries is the point. A test should check that on first initialisation exactly one registration exists and that entries forwarded during client start reach the kind's child log. A second test should cover re-initialisation after Dispose.